The `web` command only echoes the first word of a multi-word link, so "followed" messages come out truncated. The screen listing also ignores an open web page, so nobody can see which links are available to follow. Both should reflect the page properly.

Right now the `web` case passes the whole remainder of the line, `line.Substring(4).Trim()`, to `WebViewObject.Current.Follow`. The success message, though, is built from `w[1]`, which holds only the first whitespace-split word. A link like "About us" is followed correctly but reported as "followed About". I'll compute the trimmed text once into a local and use it for both the call and the message, so they can't drift apart. The usage check on `w.Length < 2` stays as it is.

The screen description walks the UI objects and lists buttons, but never mentions the web view. When `WebViewObject.Current` exists and `GetVisibility()` is true, I'll append the page's `Url` and then each entry's `text` from `Links`. A hidden or missing page should add nothing. The local in the `web` case is named `link`, and the foreach variable in the other method is also `link`. These sit in different methods, so they don't clash. A test should check that a multi-word link is echoed in full. It should also check that a visible page lists its URL and link texts, and that a hidden page lists nothing.